The editor decodes image bytes with System.Drawing only to read their pixel width and height, and it never releases those decoded images. The size checks that pick the "Uniform" stretch mode for single-size and double-size rows do this for every image shown. GDI+ handles therefore pile up until garbage collection runs, which wastes memory and can cause failures when there are many images or many edits. These temporary images should be released once their size is read.

In this converter, each branch builds a System.Drawing.Image from a MemoryStream over PropertyValue as byte[]. It reads Width and Height and returns "Uniform" when either one is greater than the single-row limits (maxWidthSingleSizeRow, maxHeightSingleSizeRow) or the double-row limits. The image is never disposed. A converter like this probably runs on every layout pass for every row, so undisposed GDI+ objects build up fast. Wrapping the image in a using block releases it on every path: the early return of "Uniform", the normal fall-through, and an exception thrown after the image is built, which the existing catch still handles. I could call Dispose by hand instead, but the early return would skip it unless I added a finally, and using already covers that. The MemoryStream stays undisposed; it holds only managed memory, so that is acceptable.

The same pattern appears wherever image dimensions are read, so the other file gets the same treatment. That covers restoring from backup, replacing from a file, the method that takes imageName, and the decode that only reads the pixel size. The snipped image is disposed once its width and height are copied, and that copy must happen before the dispose. A test should confirm that the returned strings are unchanged for images above, at, and below the limits, and that invalid bytes still end up in the catch.